The TCP/IP awareness Connections screen view model no longer builds. The license and model definitions it relies on are now organised differently, and the TCP awareness feature values have new names. One of its imports also no longer resolves or is unused. The screen needs to compile against the current definitions and keep pointing at the same connections feature, so its behaviour does not change. The sibling TCP/IP awareness screens need the same treatment.

The view model currently imports `Infrastructure.License.LicenseDefinitions` and `Infrastructure.Model.Definitions` as if they were namespaces. It then uses `TCP_AW_Features` and `TCP_IP_Awareness_Part` unqualified in its constants, and `ProductAwareness` is set to `TCP_AW_Features.CONNECTIONS`. Those enums now appear to be nested inside the `LicenseDefinitions` and `Definitions` classes, and the feature member has become `uC_TCP_Connections`. Both the imports and the constant therefore fail to resolve. Switching the two imports to `using static` brings the nested types back into scope without touching any use site. The UDP and TCP screens instead spell out `LicenseDefinitions.TCP_AW_Features`. That would work here too, but this file is written unqualified throughout, and I would rather not churn every reference.

`CurrentAwarenessPart` stays `TCP_IP_Awareness_Part.CONNECTIONS`; only the license feature member changes. I also drop the `View.Screen.Models` import. I still need to confirm nothing in the file uses a type from that namespace. Static imports pull in every static member of those classes, so I should check the build for new ambiguities with local names. Beyond a clean build, a test should pin down that this screen's `ProductAwareness` maps to the connections feature and not to a neighbouring one such as `uC_TCP_Buffers_Timers`. A wrong pick there would still compile silently.